The manufacturer-specific statistics readers all reach the shared `Statistic` aggregator through an explicit `this.` qualifier when they record counters and supplies. Every call to `Statistic.AddCounter` and `Statistic.AddSupply` in these readers should reference `Statistic` unqualified, consistently across all of them. This probably matters because the way `Statistic` is declared is changing elsewhere, and an instance-qualified reference would then fail to build. Nothing that is recorded should change: the same counters and supplies, with the same values and the same skip-when-zero rules.

In this reader, usage counters come from the status XML and are passed to `this.Statistic.AddCounter(this._printerDevice, counter)`. Supplies go to `this.Statistic.AddSupply`. The rules around those calls are specific. The general counter and the printer-subunit impression and A4-plus totals are only recorded when `counter.Total > 0`. `DuplexSheets` is recorded even when it is zero, and the scanner-engine total is always recorded. The sibling readers follow the same pattern, each with its own rules. Each records the SNMP general counter unconditionally, and several rebuild a total from mono plus colour.

The only thing I want to change is how `Statistic` is referenced. I am keeping `this._printerDevice` exactly as it is, so this is not a general sweep to remove `this.`. The target is specifically the `Statistic` member. My guess is that its declaration is moving away from something tied to the instance, and a `this.` qualifier would stop compiling if it became static. I still need to check how `Statistic` ends up declared in the base class. If it stays an instance member, dropping the qualifier is harmless. An alternative would be a local alias or a wrapper method in each reader. I would rather not add one, because the call sites are simple and it would only add indirection.

This is a mechanical edit, but it has to reach every reader that derives from the same base. That includes the ones in other files and any not yet visited. A single leftover `this.Statistic` would probably break the build once the declaration changes. I must not touch the surrounding conditions while editing. The `Total > 0` guards, the unconditional duplex and scanner adds, and the invariant-culture parsing of A4-equivalent values all stay as they are. I also should not fix things nearby that are out of scope, such as the uncaught NullReferenceException on a missing node.

A test should give a reader fixed XML and check that exactly the same counters are recorded as before. It should cover a zero general total being skipped, a zero `DuplexSheets` still being added, and the scanner total summed from its parts. It should also check that supplies reach `AddSupply` with the expected levels.